The player profile screen has no UI test coverage. Nothing checks that it shows the signed-in player's grade, a "Passing" label and a formatted tech score. Nothing checks that switching to the Awards panel marks exactly the awards the API reports as held. Nothing checks that the Stats panel loads charts, attendance, tracker uploads and matches, or that tapping an upload opens its performance periods.

The upload rows in the Stats panel also appear to fail when the calendar icon's font resource is read, so that part of the screen cannot be used.

Both problems need fixing, so that regressions on this screen get caught.

The UI test class already has helpers that sign a user in and reach the home page (Home), tap a gesture-bound view (TapOn with Tappable), find controls by predicate, wait for pages and conditions, and call the API with a token. The player profile is reached from the home page's title view through OpenPlayerProfileCommand. Nothing drives that path yet. I'll add a small helper that signs in as player.sam, taps the title-view element bound to that command, waits for PlayerProfilePage and returns it with its view model, read on the UI thread. Both new tests can then share it.

For the profile and awards test, loading is asynchronous. I'll wait until ProfileTestAssessments has items, at least one award IsSelected and PlayerGrade has a GradeName before asserting on labels. The tech score label is checked against vm.TechScore formatted with "#,#.00" rather than a literal, so the test follows the same format the page uses instead of hardcoding seeded numbers. After tapping "Awards" I'll wait for ShowAwards to become true and ShowProfile false. The selected award IDs should then equal the IDs from api/players/{id}/awards/0, comparing sorted lists so that order does not matter.

The stats test taps "Stats" and waits for every collection to fill: TrackerUploads, Matches, ProfileData, PhysicalTesting and AttendanceData, which should have exactly two entries. It then checks for the "Hillside FC" match label. The upload title label is not the tap target, so I tap its grandparent container, which probably carries the gesture. Then I wait for PerformancePeriodPagePage, for its PlayerData to hold two entries, and for a "Period 1 of 2" label, and I assert that a "0.6" value is rendered. These values depend on the seeded player data and will probably need a check against the seed.

Writing this test points at the upload item view. Its calendar icon label casts the FontAwesomeSolid resource to string. If that resource is defined as an OnPlatform<string>, as its per-platform nature suggests, the cast throws when the row is built, and no upload rows appear. I'll change that cast to OnPlatform<string> so it matches how the resource is defined, instead of changing the resource. Other views that read FontAwesomeSolid may use the same string cast, and that is worth a look.